The anchor bolt form no longer builds against the shared model and UI helper code. The cell-state values that other forms now use for grid cells have been reduced to one common set, and the anchor-kind values now read as "for rock" and "for soil" ("…用"). This form still uses the old names, and a `Document` reference has become ambiguous. The form needs to compile again and behave exactly as before: the same window sizes, titles, visible columns and defaults, and the same cells locked or editable for rock and soil anchors in both edit and select modes.

The form works in two modes, 岩盤 and 土中, and switches on `EanchorKind` all through the code. It uses the kind to pick which project array to clone (`AnchorRock` or `AnchorSand`), to set the min and max window sizes, to build the title text for edit and select modes, to write the edited data back, to create a new `Anchor`, to reset to defaults, and to hide the diameter, cross-area, τa and embedment columns for soil anchors. The enum members are now called 岩盤用 and 土中用, so every one of those references breaks. The fix is a straight rename. It also applies to the `divLimit` ternary that chooses between 標準品数_岩盤部 and 標準品数_土中部.

The cell-state calls need more care. This file mixes `EcellStat.ReadOnly` with both `ReadWrite` and `Input`. Other forms use `Default`, `Normal`, 標準品, ユーザ項目, 普通入力, 表示専用, `NoInput` and similar names for the same two ideas. The shared set is now down to a locked state and an input state, plus `LockFocus`, `LockHeader` and `Selected`. For this file I map every read-only state to `Lock` and every editable state, whether it was `ReadWrite` or `Input`, to `Input`. I will not change any of the conditions. The name cell stays locked for rows below `divLimit`. Cross-area and τa stay locked when `eCal` is true. The direct-spec checkbox stays editable only for rock anchors. The 標準耐力 cell stays editable when `eCal` is true. That is the reverse of the cross-area rule, but it is existing behaviour and out of scope here.

I also need to check that `Lock` and `Input` in `UiUtil.SetCellStat` set the same lock flag and colours that `ReadOnly` and `ReadWrite` set before. If `Input` styles cells differently from the old `ReadWrite`, users will see a change in the cross-area and 標準耐力 columns. Some cells also set `cell.Locked` directly, for example from `eFixed` on τa, before calling `SetCellStat`. I will leave that order alone so the helper still decides the final state.

The `Document` name now probably resolves to more than one type, because of one of the namespaces this file imports. A file-level alias to `Symerix.Html.Document` settles it without touching the code that uses it. Fully qualifying every use would also work, but it is noisier. I still need to confirm that the HTML document is the type this form means.

Other files are going through the same pass: the remaining forms and pages that call `SetCellStat`, and the pages that switch on `EJudge`, which now has `Good`, `NoGood`, `Impossible` and `Unnecessary`. Any `switch` on `EanchorKind` elsewhere, such as in the anchor model or in the defaults set up by `SetDefaultRock`, also needs a look. The nullable `anchor` in the add handler only gets a value from the switch. If a third kind ever appeared, `m_datas.Add` would receive null, and the rename does not change that.

A test should open the form for each kind and check the window size limits, the title in edit and select mode, and which columns are visible. For the grid, it should check that name cells in standard rows are locked and user rows are editable for each kind. It should also check the lock state of the direct-spec cell for rock and for soil, and the cross-area and 標準耐力 cells with `eCal` both true and false. Last, it should check that the delete button is enabled only on rows at or after `divLimit`, and only in edit mode.